In the quick-create dialog for customer receipts (ThuKhachHang), if saving fails after the receipt header has already been inserted and the user clicks save again, the header gets inserted a second time. A retry should update the existing receipt instead, so there are no duplicates or key conflicts.

Right now the save path always calls Repository.InsertAsync on _masterSchema/_masterModel. After that it reads the master primary key and patches the detail line, which is expected to exist once the insert is done. If anything after the insert throws, the master row is already in the database but the dialog stays open. When the user retries, InsertAsync runs again on the same model. That either duplicates the receipt or fails on the key. I'll add a field on the component that records whether the master insert succeeded. It gets set only after InsertAsync returns. On later attempts I call UpdateAsync with the trimmed primary key instead.

Checking whether the record exists in the database would cost an extra query. A per-dialog flag is enough, because the model and its key stay in memory between attempts. If the key comes back empty I pass an empty string, which probably needs a look. A test should make the detail patch fail once, then retry, and assert exactly one insert followed by one update.